The completion event args that the command executor hands back carry a public field called `CmdSrc`, which holds the finished command's connection string. The name is unclear: readers of the setup form's maintenance step, and of the tests that chain populate, maintenance and custom-script runs, cannot tell what it contains. Callers need to be able to see at a glance that this value is the connection string they can pass to the next command or query with.

Right now the executor builds its completion args with `CmdSrc = command.ToString()`. Those args also carry `Success`, `Error` and `LastAction`. Consumers read `CmdSrc` and use it straight away as a connection string. The setup form passes `e.CmdSrc` into `IndexMaintenanceDbCommand` after an update, and a comment there explains why. The tests pass `run.CmdSrc` into `IndexMaintenanceDbCommand` and `CustomScriptDbCommand`, and into their `Scalar` helper for assertions. A helper in another test file also returns it. Every use treats the value as a connection string, so the name is the only thing that is wrong.

I'll rename the field to `ConnectionString` and leave the value it is given alone: still `command.ToString()`. I considered adding a dedicated connection-string property on the commands. That would widen the change into every command class and isn't needed to fix the naming. I'm also not keeping `CmdSrc` as an alias, because two names for one value would keep the confusion alive.

The rename is breaking at compile time, so every reader must move with it: the form's maintenance launch and its comment, the tests, and the test helper. Any other references in files I haven't opened yet still need a search before I finish. No behaviour changes, so the existing tests serve as the check. The populate-then-maintenance test should still find the `dse_OffLineIndexMaintenance` activation row, and the custom-script test should still read `tblCustom` and the `rstAdminHistory` count through the renamed field.